Looking up a single branch by id leaves the shared data reader open when reading the row fails. This happens with a missing id or a bad value in a column. Every later query on that connection then breaks. The reader should always be closed, even when the lookup throws.

Right now the branch lookup calls cn.rd.Read() without checking its result. It then converts branchid with Convert.ToInt32 and i with Convert.ToBoolean, and closes the reader only at the end. If the id has no row, or i is not "True" or "False", an exception skips cn.rd.Close(). The reader on the shared cn connection stays open and probably blocks the next command that runs on it. The same pattern turns up in the single-record getters for printers, expenses, incomings, kitchen printers and processes, so I'm fixing them all the same way.

I'm wrapping the read and the field assignments in try/finally and closing the reader in the finally block. That keeps current behaviour: the missing-row exception still reaches the caller, so I'm not quietly returning an empty Branch. A using block doesn't fit well because cn.rd is a field shared across calls. A test should ask for a nonexistent branch id, expect the exception, and then check that a second query on the same connection succeeds.